The camera class does not build today. The GEV event worker calls back into a camera it has no reference to, and it copies the event payload in a way that does not fit how the interop struct exposes that data. There is also no background worker that receives frames from a data stream or follows the camera's connection status. So StartImageAcquisition with an AcquisitionCount cannot deliver frames to NewImageDelegate, and connection loss goes unreported. The device-type enum also has no value for a device whose type is unknown. The library should build, stream images, and report events and connection changes.

The GEV event worker waits on its condition, reads the event data and forwards it through camera.HandleGEVEvent. The worker has no camera field, though, so that call cannot resolve. The payload copy uses Array.Copy on EventData.GEV_EVENT_CMD_EventData. That member is probably a fixed-size buffer, which means it is a pointer rather than a managed array. I will give the worker a public camera field that the owner fills in before starting the thread. The copy will go through Marshal.Copy from that pointer inside an unsafe block. It keeps copying exactly GEV_EVENT_CMD_EventDataLength bytes into a new array, so handlers still never see bytes beyond the payload.

Image acquisition needs a worker of the same shape, and I will follow the GEV worker's pattern rather than invent a callback-based one. The new stream worker creates the new-image condition if none is set and registers for NEW_BUFFER on the data stream. It starts acquisition with camera.AcquisitionStartFlag and AcquisitionCount, where a count of 0 means acquire until stopped. Then it loops while EnableThread holds. The wait is 1000 ms so a stop request is noticed within a second. After a failed wait, a non-signal result, a failed J_Event_GetData, or EnableThread turning false, it simply loops again.

For each buffer the worker builds an ImageInfo from one J_DataStream_GetBufferInfo query per field: base, size, pixel type, width, height, offsets, timestamp, missing packets and block ID. There is no buffer-info command for the delivery queue, so AwaitDelivery comes from camera.NumFramesAwaitingDelivery. The worker then calls camera.HandleImage and requeues the buffer only after the handler returns. It counts frames and breaks once a nonzero AcquisitionCount is reached. On exit it unregisters the event, closes the event handle and the condition, and sets camera.StreamEvent. The terminate routine waits on that signal.

The connection worker mirrors this pattern. It registers for CONNECTION on camera.CameraHandle and passes CONNECTION_Status to camera.HandleConnectionStatus. On exit it sets camera.ConnectionEvent. The camera-side members these workers reference all need a look on the camera side to confirm they exist with matching signatures and access: AcquisitionStartFlag, NumFramesAwaitingDelivery, HandleImage, HandleConnectionStatus, StreamEvent and ConnectionEvent. The code that starts and terminates these threads also needs a look. It must set camera and DataStreamHandle before the thread runs, and clear EnableThread before waiting on the events.

I am also adding Invalid = -1 to the device-type enum after Peripheral. Callers that cannot classify a device then get an explicit value instead of a misleading real one. Making it negative keeps the existing members' values unchanged.

Tests should pin down several behaviours. With AcquisitionCount set to N, NewImageDelegate fires exactly N times and the stream thread ends on its own. With a count of 0, acquisition continues until StopImageAcquisition, and stopping returns within about the one-second wait. The ImageInfo fields match the frame geometry, so SizeX and SizeY are correct afterwards. A GEV event hands the handler an array whose length equals the reported data length. A connection change reaches the connection handler.